In CharCtr, the check for the boss special-dead state keeps the animator state info in a variable named `asi1`, which says nothing about what it holds. I want it renamed so readers can see it is the current state during the special death skill. Behaviour must not change.

When `m_IsExcuteSpecialDeadSkill` is set, the code reads layer 0's current `AnimatorStateInfo` into `asi1`. It tests whether that state is "CS_BossOracleS_5", and if not, queries the Animator again to test for "CS_BossOracleS_5_End". The name `asi1` is only an abbreviation plus a counter. It hints at a second numbered variable that does not exist, and it hides that this value stands for the special-dead animation state. I will rename it to `specialDeadState` and update its one use in the `IsName` check.

I am leaving the second, inline `GetCurrentAnimatorStateInfo(0)` call alone. Reusing the local there would be a small cleanup, but it would go beyond a rename, and this task should stay purely cosmetic. The variable is local, so nothing else in the file needs to change, and the state-name strings stay exactly as they are. Since behaviour is unchanged, the existing special-dead transitions cover it, and no new test is needed.